The ring meter's public surface talks about "bar 1", "bar 2", "label 1" and "label 2", with setters to match for values and colours. Nothing in those names says which is the outer ring and which is the inner one. Someone binding a view model or picking colours has to read the layout code to find out. That makes it easy to send completion and total to the wrong ring. I want the bars, labels and their value and colour setters to be named for the ring they belong to. Behaviour and appearance should stay exactly as they are today.

MeterView builds two ProgressBars and two AppCompatTextViews and keeps them in fields named bar1, bar2, label1 and label2. Properties Bar1, Bar2, Label1 and Label2 expose them. The methods SetValue1, SetValue2, SetColor1 and SetColor2 forward to private SetValue and SetColor helpers, each with a fixed bar and label pair. One place that shows what the numbers mean is OnLayout. There bar1 is laid out over the full barSize square, and bar2 is inset by barLineWidth plus barSpacing on every side. So bar1 is the outer ring and bar2 the inner one. The class summary even has to spell this out in parentheses, which tells me the names aren't carrying their weight.

The fix I want is a straight rename to outerBar, innerBar, outerLabel and innerLabel. The public members become OuterBar, InnerBar, OuterLabel, InnerLabel, SetOuterValue, SetInnerValue, SetOuterColor and SetInnerColor. I could keep the numbered names and add XML doc comments, or fold the setters into one method that takes a ring enum. Doc comments don't help at call sites like View.SetValue1(Model.Completion, true), and that is exactly where the mistake would happen. An enum parameter adds a type for a two-member choice and changes every call shape for no gain. Renaming keeps the same methods and signatures and only makes them say what they mean.

I'm deliberately leaving the styleable attributes mvLabel1Size and mvLabel2Size alone. They are referenced from layout XML, so renaming them means touching attrs and every layout that sets them. That is a separate and riskier job. I only rename the locals that receive them, to outerLabelSize and innerLabelSize. The defaults of 28 and 18 dp stay where they are. Inside ApplyStyle, Bar1/Bar2 and Label1/Label2 become the new property names, and still pair with style.Outer and style.Inner. The comment warning that replacing the drawable drops colours set earlier has to name the new setters. The OnLayout comment about the label stack needs the same treatment.

Outside this file, the extension methods AsLearning and AsReinforcement call SetColor1 and SetColor2. They move to SetOuterColor and SetInnerColor, and their comment about the default colour for bar1 has to follow. The bindings that push Model.Completion into SetValue1 and Model.Total into SetValue2 become SetOuterValue and SetInnerValue. The mapping must stay exactly as it is: completion goes to the outer ring, total to the inner one. Since the old names are removed rather than kept as obsolete aliases, the compiler will flag any caller I miss. Still, I should search the rest of the project for Bar1, Label1, SetValue1 and SetColor1. That would catch anything in other features or in code that reaches the bars through the public properties.

The rename has to leave behaviour alone in a few places. The initial colours are #544aa6 for the outer arc and #79c969 for the inner one. The inset in OnLayout stays barLineWidth plus barSpacing. The label stack is still vertically centred, with the inner label directly below the outer one. SetLoading hides both labels but keeps their size, and takes the spinner out of layout. The BarLineWidth setter still has to update both bars. None of these involve a renamed value, only renamed references, so the risk is swapping a pair by accident while editing.

A test should pin the pairing down. Calling SetOuterValue should change the progress of the bar laid out over the full square and the text of the top label. SetInnerValue should change the inset bar and the lower label. SetOuterColor and SetInnerColor should tint the matching arc and label. A binding test should confirm that Completion lands on the outer ring and Total on the inner one.